In SolicitarAcesso, the Pessoa field of the access request goes through a throwaway local, pessoa1, that is always empty. This kind of needless temporary shows up across the service and adds noise. The method should read directly, with exactly the same behaviour.

In SolicitarAcesso, a local string pessoa1 is set to "" before the try block and never touched again. Its only use is to assign requisicao.Pessoa. The variable carries no state and no intent: nothing reads it after that assignment, and nothing changes it. Assigning "" directly to requisicao.Pessoa gives the request the same value.

I considered a named constant for "no person" instead, but nothing else in the method suggests one, and a literal keeps it plain. This is part of a wider cleanup of the same pattern, where temporaries exist only to be returned or passed on. Elsewhere that means returning the expression directly and dropping redundant conversions such as Convert.ToByte(1) and an (int) cast. Nothing else in the method depends on pessoa1, so nothing else has to change. A test would only need to confirm that the RequisicaoAcesso built here still carries an empty Pessoa, alongside the Leitor, Gmt and Feriado values it copies.